The test scene builder does not support the new enemy tests. Armed cars fire from a shoot point one unit up, which probably passes over the player car's flat collider. The armed car's chassis also has no renderer for burn or damage code. Both should work like the real game, so shooting and burning can be tested.

Right now `Level` gives the player car a `BoxCollider` sized 2×1×4 with the default center. That only spans from -0.5 to 0.5 in height. The armed car's "ShootPoint" sits at local height 1, so a level shot from it probably goes over that box, and the player never takes damage. The armed car's "Chassis" is also a bare node with the "Driver" model attached. Code that looks up a renderer on the chassis, such as the burn or smoke handling, probably finds nothing.

I'll make the player collider 2 units tall and move its center up by 0.5. The bottom stays at -0.5, and the box now reaches 1.5. That covers shots from a height of 1 without moving the car's ground contact. I'll build the chassis as a `MeshRenderer` node and pass its transform to `Model`. The enemy tests should confirm that the player's health drops while an armed car chases and shoots, and that damaging the car activates its smoke.